A few identifiers in the main game code are misspelled or cryptic. `ShapenCalc` should read "Sharpen", `CulDropItem` should read "Calc", and a transition field is named `_abui`. This makes the code harder to search and read. The names should be corrected so they say what they mean, with behaviour left exactly as it is.

In MainGameDirector, `ShapenCalc` is the public routine that works out a sharpening cut from the item's attack against the target's hardness. It is spelled without the "r", which clashes with `SharpenObject` right next to it. `CulDropItem` is private and collects the items earned on the result screen. It is called from two places: after the title and filter are shown, and in the else branch after the kiss-mark animation check. "Cul" is probably a slip for "Calc". I am going to rename both to `SharpenCalc` and `CalcDropItem`. This is a rename only, and the bodies stay the same.

Since `ShapenCalc` is public, every caller has to change with it. That includes `SharpenObject`'s flick handler and the `PlayRuleTests` cut lambda. A search across the project for any other references is still needed. If these names were referenced by string, for example through SendMessage or animation events, the compiler would not catch it, so I want to check for that too. While I'm doing this, I'll also rename `_abui` in `Transition_ReplaceMenu` to `_loader`, because it holds the `Transition_ReplaceMenu_Load` instance. The existing PlayRuleTests cut check should keep passing with the same damage, sprite and position output. That is enough to show the `SharpenCalc` rename changed nothing.